When no projection exists, the "reduce" magnification command stays enabled even when the square size is already at its minimum. It only looks at the maximum size. Reduce should be disabled at the lower bound in that case too, matching the behaviour when a projection exists. Also, after the projection parameters are cleared, bindings to height and to the projection itself do not refresh.

CanMagnifyProjection has two paths. When a projection exists, it checks SquareSize > MinSquareSize for reduce and SquareSize < MaxSquareSize otherwise. The fallback path ignores the reduce flag and always returns SquareSize < MaxSquareSize. So with no projection, a reduce request is allowed at MinSquareSize, and it is blocked at MaxSquareSize, where it should be allowed. The doc comment even describes that fall-through. I'll make the fallback use the same reduce-aware ternary and change the comment to say the bounds apply the same way in both cases. A test should cover both directions at both bounds, with and without a projection.

In the clearing method, only Width is notified, yet the comment says Width is null-propagated. Height and Projection probably change the same way when the params are cleared. I'll notify all three through NotifyPropertiesChanged, which I assume takes multiple names; that needs a check. UpdatePropertyGrid still runs afterwards.